The phone-screen test helpers can only find a numbered element by text that sits on that element's own line. The medical-record form puts its yes/no toggles and free-text fields on the line under a question label, so tests cannot reach them. Tests need a way to reach the numbered element that follows a given label.

The existing lookup, which Em builds on, searches the screen text from Telefone.Tela() for a numbered element whose line holds the given text. It throws "nada numerado com..." when nothing matches. The medical-record screen shows questions such as "Possui plano de saúde?" as a plain label. The control that answers it comes on a later line with its own [n] marker. So the label text never sits on the control's line, and Em cannot reach it. I want a helper that takes a label and returns the number of the first bracketed marker on any following line. The test can then send "tocar n" or "escrever n ..." itself, and can add an offset, such as +1, when the field it wants is the second one after the label.

I split the screen on newlines, find the first line that contains the label, and scan forward with a regex for a bracketed number. There is an edge case. If the label is missing, FindIndex returns -1, and incrementing that gives 0. That is why the loop needs i > 0, so it does not quietly scan from the top of the screen. That case, and a label with nothing numbered after it, both throw a clear error. The family-members test should prove that tapping and writing by label works, and that the values are still there when the form opens again.